Code that works through the Modbus device variable interface cannot do several things today. It cannot repoint a variable at a different project variable. It cannot address a single bit inside a register or reach the device that owns the variable. It cannot learn the type the variable actually gets in the compiled program. Editors and code generators need all of this without casting to concrete classes.

At present IModbusDeviceVariable exposes VariableId as read-only, along with Name, Register, Comment, the read and write functions, GetRegisterCount and Clone. Anything that wants to relink a device variable to another project variable, or work with a bit-level variable, has to know the concrete type. Other interfaces are being widened in the same effort. IModbusDevice now carries UniqueId, Name and AddVariableModel, and IRs485DeviceInfo can create and remove variable models. So the variable interface should match them, and a newly created variable model needs its VariableId assigned once it is attached.

I am making VariableId settable and documenting it as the id of the project variable that shows this one. I am also adding a Bit property, a DeviceModelInfo back-reference typed as IModbusDevice, and GetRealVariableType. GetRealVariableType is needed because the declared type and the compiled type can probably differ. Every implementation will need these members, and Clone should probably copy Bit. DeviceModelInfo should stay get-only so ownership changes only through the device's add and remove methods. Tests should check that Clone keeps Bit and that DeviceModelInfo points at the owning device after AddVariableModel.